The compass strip at the top of the gameplay HUD does not work properly. The heading text never refreshes on screen, and the player markers on the strip do not follow the players. A few tick lines that should be pulled inward end up in the wrong place. Before the local player exists, the HUD also throws every frame. The compass should track heading and players live and show cleanly from the start of a match.

At present, `Update` reads `_playerRoot.transform` with no guard, so it faults until a player root is assigned. It assigns `MainDegree` through `GetDegreeText`, but that helper has no body in this class, and nothing raises a property change, so the binding never refreshes. The spawned player indicators are placed once and never repositioned. I will return early while `_playerRoot` is null. Each frame I will set every entry in `_spawnedIndicators` to `GetScreenPos` of its player's position, then notify `MainDegree`. I am polling rather than subscribing to rotation events because the heading changes continuously anyway.

`GetDegreeText` rounds the yaw to the nearest multiple of `step` when step is positive, otherwise to the nearest whole degree, and takes the result modulo 360. This matters because 359.6 rounds to 360 and has to read as 0. The result is looked up in `_minidegreeTable` so a direction's letters replace the number. A test should pin that wrap at 0, the step rounding, and the letter substitution.

Separately, in the mini-degree layout, each line's `anchoredPosition` is assigned before the `switch` adjusts `screenPos`, for example with `screenPos.x *= 0.7f`. That adjustment never reaches the line, so I will move the assignment after the switch.